The delete and delete-all commands on this screen throw a NullReferenceException when the command system asks whether they can run before the first data load has finished. At that point no grid has focus yet. The screen should open and refresh without crashing, with both actions disabled until there is a focused tab that has rows to delete.

The can-execute lambdas for DeleteCommand and DeleteAllCommand read grdFocus.Name straight away. They check "dtgMain1" against List1.Count and "dtgMain2" against List2.Count, and so on. The existing comment already admits that grdFocus is null until the first load completes. WPF can evaluate CanExecute before the first load completes, so that dereference throws. The simplest fix is to return false early when grdFocus is null, which means nothing can be deleted yet. The comment then needs updating to say this. I'd rather guard here than give grdFocus a default grid in the constructor, because a default would claim a focus the user never chose. Probably the execute paths rely on grdFocus as well, but they only run once CanExecute is true, so they're covered.

The DTO namespace imports here can make PhanLoai ambiguous, so I'm pinning it with an alias, as the sibling files do for PhanLoai and TienTe. A test should construct the view model, call CanExecute on both commands while grdFocus is null and expect false with no exception. It should then set a focused grid with an empty list and expect false again.